When the stairs stop (merdiveniDurdur), the cloud-spawning timer that oyunaBasla starts keeps running, so clouds continue to appear after the game has stopped. Stopping the stairs should also stop that cloud timer, the same way the stair movers are stopped.

Right now oyunaBasla starts solMerdivenKay and sagMerdivenKay by string name, but starts bulutOlusturmaSuresi by passing an IEnumerator. merdiveniDurdur stops the two movers by name, then calls StopCoroutine(havaDurumu.bulutOlusturmayaBasla()). That call builds a fresh enumerator that was never started on this MonoBehaviour, so it probably stops nothing. It also names a different routine on another object than the one oyunaBasla actually starts. The cloud timer is simply never stopped.

The fix I want matches the pattern already in use: start bulutOlusturmaSuresi by name and stop it by that same name. Keeping a Coroutine handle in a field would also work, but string names are what the surrounding code uses, and the comments say so. One thing still needs a look: whether havaDurumu.bulutOlusturmayaBasla runs as its own coroutine elsewhere and needs a separate stop. A test should check that after merdiveniDurdur no new clouds spawn, and that a second oyunaBasla restarts the timer.